The "Не взимать плату" (don't charge a fee) checkbox on the operation edit form does not persist. A user can tick it, and the fees are zeroed for that operation, but the choice is not stored on the operation. Reopening a saved operation from the journal does not show whether it was free of charge. The flag should be saved with each operation and shown correctly when the operation is opened again.

Right now AddEditor always binds to _viewModelBindingSource, so the checkbox is tied to the view model's IsNotPayment. That property drives fee zeroing, but nothing carries it into the operation entity. The save code also copies Inspector, Note, OperationDate and other fields from Model onto the stored operation, but not IsNotPayment. The result is that the database column is never set from the form, and on reopening the box reflects the view model's state instead of what the operation recorded.

I want the operation's own IsNotPayment to be the source of truth. AddEditor gets an optional source parameter, defaulting to null, so the other editors keep their current view-model binding and only this box binds to viewModel.Model. The view model's flag still has to follow the box so fees are zeroed, so an EditValueChanged handler pushes Checked into _operationViewModel.IsNotPayment. I could instead make the view model property write through to Model, but that means changing view-model code I'd rather not disturb. Binding the model directly also means that when the handler fires on the initial bind of a saved operation, the flag is set from the stored value. On the save side, oper.IsNotPayment must be copied from Model. A test should save one operation with the box ticked and one without, then check the IsNotPayment column is true/false. It should also reopen each from the journal and check that the checkbox shows true/false.